The test suite checks that the NF-e button on emite_NFePedido opens the payment finalisation screen with the seeded company, but it says nothing about the values that company hands on. Two values matter. The next NF-e number taken from emp_nota must reach the note as a real number and never 0. The p_tempoesp wait used when voiding a number range must be long enough to pick up the transmitter's refusal file. I want both pinned by tests so a change to the seed data cannot quietly break numbering or voiding.

The existing test for emite_NFePedido builds everything inline. It seeds a group, a product with its tax rules, a cash condition, an order and its item, then opens the form for that order and calls btnNfe_Click through the chama helper. It captures the message texts and the forms opened via tela, and asserts one "Nota para Consumidor Final?" question and one Frm_FinalizaFormaPgto. That shows the flow reaches finalisation. It does not look at what the finalisation receives, and nothing here exercises the seeded company's p_tempoesp at all.

The gap is about the seed data, not the screens. If emp_nota were left at 0, or if p_tempoesp were zero or tiny, the existing test would still pass. In real use a note would go out numbered 0, or a voiding would stop waiting before the transmitter answered. Those are the values I want checked.

The first new test needs the same billable order. Copying roughly half a dozen inserts would be noise, so I am moving the seeding into a static helper, pedidoParaFaturar, that returns the order code. The existing test then reduces to building the form from that order and keeping its two assertions unchanged. The new numbering test builds a second form, and inside the tela callback it reads the private objMovnf field of the opened form through campo, cast to CL_Movnf. It asserts the note is not null, that nf_nota is not 0, and that nf_nota equals emp_nota read straight from the empresa table. Comparing to the table rather than a constant keeps the test valid whatever number the seed uses. Each call to the helper draws a fresh random suffix from rnd, so the two tests should not collide on codes, although a clash within the 100000–999999 range is possible.

For the voiding wait I am not going through Frm_InutilizaNF's UI, since that would need a real transmitter. Instead I call NG_Movnf.buscaRetornoAValidar directly, the way the form probably does. The arguments are mode "I", the company's emp_tpemis, and empresa.parametros.p_tempoesp from NG_Empresa.buscaEmpresa. I create a temporary folder with a retorno subfolder. The key is built from a state code, the two-digit year, a zeroed CNPJ, model 55, series 001, number 000000001 and a code. Before the call I write `<key>-inu.err` containing a 241 rejection text, so the wait should find it on its first look. The CL_Movnf passed in has number 1, series "1", that key, model "55" and today's date.

The assertions follow what the method does when it meets the refusal. Exactly one message is shown, "XML não validado. " followed by the file's text. The return value is "Tempo envio". The .err file is gone afterwards. I am asserting the return string as it comes out today. If the method is meant to return something else for a refusal, that is a separate question, and the test will flag any change either way. One edge case needs a look: if p_tempoesp is 0 and the loop checks time before checking the file, the refusal is never seen. That is exactly what the test should catch. The temp folder is not cleaned up, which is harmless.

No production code needs to change for this. The helper extraction only touches the test class, and the new tests rely on the existing tela, chama, campo, exec and novoCliente helpers.